In the fallback path that runs local tracing after an AI vectorization failure, the variable holding the local error message is called `le2`. That name is cryptic and gets confused with `err`. It should be renamed to say what it holds, with no change in behaviour or in the user-facing messages.

When AI vectorization fails, this block calls LocalVectorize with out parameters lc and ln and the optional bmKeep bitmap. It keeps the returned string, which is null on success and an error message otherwise, in `le2`. It then clears _genBusy and builds an "act" message. The status is "done" with a note when the string is null, and "error" otherwise. In the error case the message joins the AI error `err` with the local error. The name `le2` says nothing about what it holds. The "2" suggests some other `le` nearby, which probably needs a quick check, and it reads too much like `err`.

I'm renaming it to `localErr` in its declaration, the null check, and the error message concatenation. It is a local variable, so nothing else in the file or project should change. The message strings, the status values and the ordering of _genBusy before PostJson stay as they are. No new test is needed beyond confirming it compiles and that both branches still produce the same text.